The AES-GCM helpers in the Bluetooth LE crypto utilities name their cipher instance `aesDotNet`, even though it is a BouncyCastle `GcmBlockCipher`. This misleads readers about which library does the work. The two methods should read clearly, with a local name that says what the object is, and encryption and decryption results must stay byte-for-byte identical. This is part of a wider naming cleanup across the BluetoothLE code, which fixes misspellings and unclear local names so the code is easier to maintain.

`EncryptAesGcm` and `DecryptAesGcm` each build a `GcmBlockCipher` over an `AesEngine` and call `Init` with an `AeadParameters` made from the key, `MacBitSize` and the nonce. They then run `ProcessBytes` and `DoFinal`. Encryption sizes its output with `GetOutputSize`. Decryption allocates `encryptedData.Length - MacBitSize / 8` bytes. The local holding the cipher is called `aesDotNet`, which suggests the .NET built-in AES classes, but the object is a BouncyCastle GCM wrapper. A reader could go looking for the wrong API or assume different tag handling.

I'll rename the local to `cipher` in both methods and touch nothing else. Every call stays the same, with the same parameters in the same order, so the output and the tag check in `DoFinal` don't change. I also considered a helper that builds and initializes the cipher for both methods. I'm leaving that out, because this pass is about names, and merging the two methods would mix a structural edit into a cleanup. The same cleanup fixes names elsewhere in the BluetoothLE code, for example `DiviceRegistration` to `DeviceRegistration`, `AllowPlanetext` to `AllowPlaintext`, and the `Registor` tuple element to `SendResponse`. Those go in alongside this change so every caller compiles.

A round-trip test should pin this down: encrypt with a fixed key and nonce, check that the ciphertext is the plaintext length plus `MacBitSize / 8`, decrypt, and compare. If a known-answer vector is available, it would also confirm the exact bytes are unchanged.